The autocomplete control in LanvaTro.Common.XamarinForms.Controls breaks when an item's display property is null. Today, picking such an item, showing it in the dropdown list, or binding it as SelectedItem throws a NullReferenceException, so one incomplete record can crash the screen. Such items should simply show an empty entry text or label.

Separately, when the control sits inside a scrolled ScrollView, the popup appears offset from the entry by roughly the scroll distance. The popup should line up with the entry however far the page is scrolled.

Wherever the control needs an item's display text, it reads the property named by DisplayProperty through reflection and calls pi.GetValue(item).ToString() on the result. That covers both tap handlers that set uxEntry.Text before closing the popup, the Label text for each list row, and the SelectedItem property-changed handler. If GetValue returns null, ToString throws. I will use ?.ToString() in all four places, so a null value gives a null Text. Xamarin.Forms probably shows that as empty. I'd rather not substitute a placeholder string, because an empty field is the honest way to show a missing value. In the tap handlers, SelectedItem and OnSelectedItemChanged still fire as before. A missing property, where GetProperty returns null, is a different failure and stays as it is.

The positioning bug is in GetScreenCoordinates. It adds view.X and view.Y, adds a ContentView's top padding unless that padding is -1, and then recurses up the parent chain. A ScrollView's children keep their layout positions while the content is scrolled, so the sum overshoots by the scroll offset. When the walk reaches a ScrollView, I will subtract ScrollX and ScrollY. That check goes next to the ContentView check, so the offset falls out at that level of the recursion. Nested ScrollViews each take off their own offset.

Tests should cover three things. An item whose display property is null is listed and selected without an exception, and the entry ends up empty. Setting such an item as SelectedItem also works. For layout, a control inside a ScrollView scrolled by some amount should get coordinates lowered by exactly that amount, and an unscrolled one should get the same coordinates as before.